Many typesafe enum classes, QueryStatus among them, keep a private array of every instance and a static fromString lookup that nothing seems to need any more. Strip this dead parsing surface from these classes so each one only defines its instances, its text and ToString.

QueryStatus holds four static instances (FULL, NOT_APPLICABLE, PARTIAL_PERSISTENT, PARTIAL_TEMPORARY). Its private ALL array exists only to feed fromString, which passes it to TypesafeEnums.find for a case-insensitive match and returns null for null or unknown text. The same pairing of array plus fromString is repeated in SearchStatus, AccessMethod, MultiFarmAuthMode, QueryOperator, CipherSuite, ProxyType, AppAccessMethod, SSLProtocol and ClientType. I'm treating these lookups as unused, so I'll remove both the method and its backing array together in every class rather than keep the array around for nothing.

Before deleting anything I still need to search the whole project for fromString callers on any of these types. Any caller left behind would fail to compile, so it must either go too or be rewritten to compare against the static instances directly. I also need to check whether TypesafeEnums.find has any users left once these are gone, and it probably belongs in the same cleanup. There is no behaviour to pin down with a new test, and a clean build is the main check. Any existing tests that exercise fromString have to be removed.